The main window's everyday flows have no tests past start-up, and two of them misbehave. After skills are picked, the value column in the five armour part lists does not reliably show the value for the current skill choice. Clicking the first material link under the selected skill jewel does nothing, while material cells in the set's material table already open the search window. I want both working, and I want tests that drive the window as a user would: armour search, set building with class warnings, skill totals, jewels, talisman skills and weapon suggestions. That way later edits cannot quietly break them.

The only window tests today check start-up and the missing-database case. Everything a user does after that is untested: picking skills, filtering armour by class, slots or name, clicking pieces into the set, reading skill totals, and placing jewels and talisman skills. I want a test for each flow, and each should drive the form the way a user does. That means setting the combo box's SelectedValue, ticking the box, and then calling the private mouse handlers through the existing Ui.CallPrivate and Ui.CellMouse helpers. It should not mean poking at internal state.

While planning the armour search test I looked at the routine that builds the ES1–ES5 filters. It sets each filter from wherecodeAll plus the part, then calls getSkillCount. It never recomputes the value column. So after a skill change the lists show the right rows, but column 1 can show values left from an earlier choice. The fix is to call setValue for parts 1 to 5 right after the five filters are set. I prefer that to calling setValue from each CB_S*_SelectedValueChanged handler, because the filter routine is the one place every change passes through: skill boxes, class radio buttons, the hole checkbox and the name filter. The test pins the value down. With 攻击 and 会心 picked, the first helmet should read 4.0: 攻击+2 and 会心+1 over v1=1, plus one slot for its single hole.

The jewel panel shows materials in L_cl1 to L_cl3. Clicking a material cell in DGV_cl already opens F_search on the materials tab with the name filled in. L_cl1 needs the same. Its handler should do nothing when the text is empty; otherwise it shows F_search, selects tab 0, checks RB_materialName, and puts the part before "*" into T_materialName. I also want DGV_cl to clear its selection on CellContentClick so that no cell stays highlighted. I should check whether L_cl2 and L_cl3 need the same handler. For now only L_cl1 is covered.

Several edge cases need testing. Changing class after the name filter is turned off raises the "您变更了职业" prompt. Answering No must still switch the class, leaving the waist list empty until a third skill is picked. Picking a piece of a different class raises the "防具职业…不同" prompt. With No, only the slot label "胸" goes in; with Yes, the piece itself goes in. A right click on a set cell must clear it. Jewels need the overfill case: a two-slot jewel in a one-slot set turns the group box red and shows "技能珠(2/1)". Removing a jewel with a right click must lower the 攻击 total. A talisman skill must cap NUD at its 上限 and drop out of the totals once cleared.

To make these assertions readable I'll write small helpers in the test class. PickSkill ticks a box and calls changeSkill. PickPiece sets the BindingSource position and calls DGV_E1_CellMouseClick on the right grid. Names reads the name column of a list, and Totals maps DGV1 rows to the count and activated-skill text. The MessageBoxes helper supplies answers for the prompts and records their text, so the tests can assert which prompt appeared.

All of these expectations rest on the fixture database: the names 河狸远头盔 and 大剑·铁, the material counts, and pinyin codes like "gj" and "hx". If that data changes, these tests will fail on data, not behaviour. That trade is worth making, because exact names are what tell us the filters are right. The weapon test should confirm that "ps" and "大剑" narrow BS_Weapon, and that clicking the list fills T_weapon and hides LB_weapon.